Cancelling the overlay settings dialog does not fully discard the changes. The other overlay edits are thrown away, but a changed font size or font colour stays in effect. Cancel should leave every overlay setting as it was before the dialog opened.

The overlay command builds a fresh OverlaySettingManager copied from App.OverlaySettingModel and hands it to OverlaySettingDlg. On OK it replaces the app-wide model and calls UpdateOverlaySetting. On cancel it drops the copy. That works for per-instance state. FontSize and FontColor, however, are static on OverlaySettingManager, so the dialog edits them in place and cancelling leaves them changed. Making them instance members would be the cleaner model, but that touches every reader of those statics. The smaller step is to snapshot both values before ShowDialog and write them back in the else branch. That branch covers both false and null from ShowDialog.

There is a knock-on issue in the dialog. It caches fontBrush and builds it from FontColor only when it is null. After a restore the brush could therefore show the cancelled colour. The dialog has to rebuild the brush from FontColor every time.

A test should open the dialog, change the size and colour, cancel, and check that both statics hold their earlier values. It should also check that reopening the dialog shows the restored colour.